The resource accessors behind our message boxes have numbered names like GetStringResource7 and GetStringResource18. You cannot tell from a call site which text or caption will show, so it is easy to pair the wrong message with the wrong caption. It is also hard to review wording or change it. Every accessor should have a name that says what it holds. The dialogs should still show the same messages.

In the assembly browser form, loading a file that throws BadImageFormatException formats GetStringResource7 with the file name under caption GetStringResource8. Any other exception shows its own message under that same caption. Removing assemblies uses GetStringResource9 when one cannot be removed and GetStringResource3 once removedCount is above zero, both under GetStringResource18. Going by context, these are a "not an assembly" format string, a load caption, a "cannot remove" format string, an "assemblies removed" notice and a remove caption. I will name them by that role: GetNotAnAssemblyFormat, GetLoadAssemblyCaption, GetCannotRemoveAssemblyFormat, GetAssembliesRemovedMessage and GetRemoveAssemblyCaption.

A "Format" suffix marks the ones that go into String.Format, so their placeholders are still expected to match the arguments given. I am renaming, not reworking, the calls, so the buttons, icons and control flow stay as they are, including the continue after a bad image.

The other numbered accessors are used by the search form, the info panel, the node classes and HostValidator. They get renamed at the same time, so the numbered names can go away entirely. GetErrorCaption probably returns the application name, so it becomes GetApplicationName. The Resources class needs matching renames, and anything else that calls the old names still needs a look. A test should check that each renamed accessor returns the text its old numbered accessor did.